Call sites across the VCL and designer code still reach the System unit's runtime helpers through unreadable hash-like names such as __nef0726f7190bd53527b35cfc. Nobody can tell what these calls do, and that makes review and maintenance harder. They should use readable, descriptive helper names, with behaviour left exactly as it is.

In the HResult lookup, the exception's class is obtained by passing Self through a System helper whose name is an opaque string of hex characters. ClassInfo then reflects on that class for a non-public instance HResult property, and Result falls back to -1 when the property is missing. The helper is plainly the "class of this object" accessor. I'm renaming the call to ClassOfObject, and the helpers used elsewhere to LoadResString, GetClassHelper and GetClassReference. I could wrap each hashed name locally or add comments instead, but renaming at the source fixes every caller at once and keeps one name per helper.

This is a rename only. The -1 ambiguity the comment mentions stays as it is, and so does the reflection flag set. Every caller in the other units has to switch in the same step, or the build breaks. Any remaining references to the old names probably still need a project-wide search. A test should check that GetHResult still returns the stored code for an exception that has HResult, and -1 otherwise.